In the unplanned complaint flow, the finalize screen and the customer-signature screen report their results, but the states behind them don't react. A driver who finishes, asks for a signature, or presses back gets stuck instead of moving on. Each screen's results should lead through the complaint and back to the trip, mirroring the earlier complaint screens. Finalize leads to the signature screen, to the trip on success, or back to the items. The signature screen leads to the trip on success, or back to finalize.

Right now UnplannedComplaintFinalizeState and UnplannedComplaintCustomerSignatureState only deal with entering and leaving. Neither overrides ProcessEvent, so any result from the finalize activity or the signature capture probably falls through to the SimpleState default, and the flow never routes anywhere. The earlier complaint states (initiate and process) are getting the same kind of handler right now, keyed to their request codes. The trip state will also accept ComplaintStart to enter the complaint.

I'm adding a ProcessEvent override to each of the two states, in the same shape as the others. Each handler checks its own request code: RequestCode.UnplannedComplaintFinalizeActivity for finalize, and RequestCode.UnplannedComplaint_customerSignatureCapture for the signature. It then switches on the result code and calls SwitchToState with the target type's FullName. For finalize, SuccessWithSignatureOnly goes to the signature state, Success goes to SchduleTripState, and Back goes to UnplannedComplaintProcessState. For the signature state, Success goes to SchduleTripState and Back goes to the finalize state. Any other code or request falls through to base.ProcessEvent. That way unrelated events keep whatever handling the base already has, and they aren't swallowed.

The other states compare against the literals 17100 and 17200. I'm using the named RequestCode enum values here, and it's worth checking that those values match what the activities actually send back. Tests should drive each state with each handled result code and assert the target state by FullName. They should also confirm that an unhandled result, or a different request code, returns whatever the base returns.